The suggestion parser loses file names written in the common markdown form "* **docs/read-me.md**: explanation", so those files never make it into the suggestion list. Separately, function extraction skips real functions whose names happen to begin like a type name, such as setValue or mapName. Both kinds of name should come through.

When a suggestion line has at least two asterisks, the parser splits it only on " - " or " – ". A bold bullet line ending in "**:" is not split at all. Trim('*') then strips only the leading bullet star, the following Trim() only the space, so the inner "**" and the whole explanation stay in the file name. I add "*:" as a separator so the colon and text drop off. Then I trim '*' and ' ' together, so the bullet, spaces and bold markers all go in one pass. Hyphens inside a path are still safe, because " - " needs spaces on both sides.

The keyword check treats any word that StartsWith a type name as a type. That probably catches prefixes like "set" or "map", so setValue and mapName are taken for types and dropped. A prefix now counts only if the word ends there or the next character is not a letter, digit or underscore. "List<int>", "std::map" and "int*" still match. Tests should pin the bold-colon line next to the hyphenated path, and that both functions are extracted from a small C++ sample.